The test suite repeats the same small helpers in several places. The account tests keep their own "open the login window" step, their own frame-stepping wait loop, and their own way of finding a free loopback port. Other test classes also keep private copies of the wait loop and of the failure-message text. When an assertion fails, the message lists only the drawn texts, which says little about what was actually on screen. I want one shared set of test helpers used everywhere, and failure messages that show each drawn control's kind, text and rectangle, so failures are easier to diagnose.

Right now the account test class has a private OpenLogin that clicks the middle of the screen at 640, 360 and runs three frames. GameRun.Login does the same two steps inline before typing the account and password. The class also has a static Until that steps Host.Frames(1) up to a maximum and then checks the condition once more, and Sees is built on top of it. FileServer opens a TcpListener on port 0, reads the port, stops the listener and uses that port. GameRun's constructor does exactly the same thing for the game server's port. So each of these pieces of logic exists in two copies, and any fix to one has to be repeated in the other.

The duplication exists because GameRun.Until is an instance method, and the update and install tests run without a game server and therefore without a GameRun instance. That is why they wrote their own loop. The fix I want is a static RunUntil on GameRun that holds the loop body. The instance Until then just forwards to it, so tests that do have a game keep calling game.Until unchanged. The account tests' Sees and their status waits call GameRun.RunUntil directly, with the same default of 600 frames and the 300 that Sees already passes. Free-port lookup becomes a static FreePort, used both by the GameRun constructor and by FileServer. OpenLogin moves onto GameRun as a public instance method, and Login calls it, so the tap-and-three-frames sequence exists in one place.

For failure messages, the trade tests already have a private Drawn that joins kind, text and rect for each control in the last frame, one per line. That is more useful than joining texts with " | ", because layout and widget type often explain why a click missed. I want to promote it to a static GameRun.Drawn and use it wherever assertions currently dump game.Texts or Host.LastFrame texts. That covers the account tests' settings check and update-flow wait, GameRun.Click's own "not drawn" message, and the social and trade tests. Making it static matters for the same reason as RunUntil: the server-less tests can use it too.

One nuance is that the existing GameRun.Until loop body may differ slightly from the account tests' version, for example in whether it checks before or after stepping a frame. The account tests' copy re-checks the condition after the loop. Before swapping callers over I should confirm that RunUntil still returns true if the condition became true on the last frame, so none of the status waits start failing.

Alongside this, the GameRun constructor stops substituting {PORT} into the replies itself and passes the port string to StandIn.GameServer instead. That is a change to the server's constructor signature, and any other GameServer callers probably need a look. The social tests also drop their private TipGone, and the manual world-cooldown reset before the chat test goes away. That reset's necessity likely moves elsewhere and should be checked. Those tests also switch to a GameRun.Menu helper that lives in another part of the partial class.

This is a refactor of test support, so the tests themselves are the check. Every account test should still pass, including the update, install and APK-install flows that rely on RunUntil without a server. I would also force one failing assertion locally to confirm that Drawn prints kind, text and rect per line.